The generated source for reflective method lookups emits wrong parameter class literals for array types. Only one-dimensional object arrays come out right; primitive arrays such as int[] or multi-dimensional arrays produce garbage names, so the generated code does not compile. Separately, the wrapper-name mapping leaves out short. Array parameters of any kind and short values should be handled correctly.

When a parameter type is an array, the generator takes the JVM descriptor name from getName() and strips the first two characters and the last one, then appends "[]". That only fits a name like "[Ljava.lang.String;". For "[I" the substring bounds make no sense. For "[[Ljava.lang.String;" it yields "Ljava.lang.String[]", which is wrong, and "[[I" gives "[]". I'll call a getTypeName helper on the Class object instead. I still need to check that it already exists in the file or add it. It should walk getComponentType() down to the innermost element, take that element's plain name, and append one "[]" per dimension. That handles primitives and nesting in one place without parsing descriptor letters by hand. The comment above the branch also has to stop claiming the code handles only one-dimensional object arrays.

The wrapper-name mapping checks int, long, byte, char, boolean, float and double, but not short, so "short" comes back unchanged. I'll add a "Short" case before the fallthrough and update the doc comment to list short. Tests should cover the emitted names for String[], int[], String[][] and int[][], and check that the mapping turns "short" into "Short" while other names still pass through as given.